When a contact's details screen loads or reloads, its campaigns and notes can come out wrong. Clearing the existing lists can break on a first load or disturb data still in use elsewhere. Each load should start clean and show exactly the contact's current campaigns and notes.

The loading routine sets IsBusy, then calls Clear() on Campaigns before fetching from _campaignService.GetCampaignsForContact, and on ContactNotes before fetching from _contactNoteService.GetNotesForContact. Clearing in place assumes each list already exists and belongs only to this view model. If a property is still null on first appearance, Clear() throws inside the try and nothing after it loads. If the property was earlier set to the list a service returned, which is probably what happens inside the blocks that follow, Clear() empties that same object, and a service or stub that keeps it would lose its data. Clearing also leaves the property reference unchanged, so a binding may never see a change.

Giving each property a new empty list removes all three risks, and setting the property should raise change notification. I still need to check the property types, and whether other code holds these list references. Tests should open the details twice and expect the campaigns and notes to stay correct after the reload.